The side-by-side finishing list in the part-by-part (部位別) summary report sets up each page header wrongly in several cases. It always builds the columns from the last horizontal item read, even when the current comparison-source or comparison-target item should be used. The side page count is not restarted when the inside/outside or finishing category changes. Vertical output is also treated as still running when no printed column uses vertical aggregation. Header setup (outputHeaderInf) needs to handle these cases so that column headers, page numbering and the vertical/horizontal pairing come out right on every page.

Right now outputHeaderInf in this file works like this. On the first page, or when vertical output has ended on a side-page change and newPageFlg is false, it builds the finishing-list header from this.lastBuiShukeiYoko. It then resets tateEndFlg, tateHikakuMotoEndFlg and tateHikakuSakiEndFlg to CONTINUE without condition. Next it reads the vertical lists through ReadBuiShukeiTateListByWebServiceObject, for the comparison target only when hikakuFlg is set, and shows EP010_005 on the UI thread if a read fails. After that it primes the enumerators and bumps sidePageNo. Last, it always increments pageNo and calls headerDataSet.

That logic has no notion of which horizontal item is current. It cannot skip a page when the horizontal side is finished and sideLeadPageShiageListMaxRow is 0. It never restarts sidePageNo when the first column's NaigaiKbn or ShiageKbn differs from the working values. And it marks vertical output as continuing even when no column within printColumn has RetsuType 1.

I am moving header setup into the other part of the class, where the reworked outputHeaderInf sits beside the related page logic. That version picks the current item from the Moto or Saki yoko enumerator according to yokoEndFlg, the EOF flags and targetFlg, and falls back to lastBuiShukeiYoko otherwise. It works out the tate end flags from the columns' RetsuType and HikakuStatus. Both parts share the K_FN_CLIENT.View namespace, probably as partial declarations of one class, so keeping the old method here would give a duplicate member with the same signature. Patching the old body in place would leave two copies of the page logic to maintain. So I remove it from this file and leave the ヘッダ初期設定 region empty.

Callers keep the same name and optional keiFlg parameter, so call sites should not need edits. I still need to check that nothing depended on the old order of pageNo++ and headerDataSet, and that the new method still shows the read-failure message and sets ResultFlg to ERROR. Tests should cover these cases. With no RetsuType 1 columns, tateEndFlg must end as END. A change in NaigaiKbn or ShiageKbn must restart the side page count. When comparing, the header must be built from the Saki item when targetFlg is false. When the horizontal side has ended with zero lead rows, the method must return true without extra work.